In the XML config helper under System.Configuration.MyConfig, the parameter names on the child-node overloads are swapped. The child-node Write overload calls its incoming value "defaultvalue", and the child-node Read overload calls its fallback "value". Anyone reading the signatures, or relying on IntelliSense parameter names, gets the wrong idea of what each argument does. The names should describe each argument's real role, with no change in behaviour.

Today Write(key, childkey, defaultvalue) looks up the key node. If the child node exists, it sets the child's InnerText to that argument. Otherwise it creates the child, or creates both the key and the child, and writes the same argument. So the argument is the value being stored, not a default. Read(key, Childkey, value) does the reverse. It returns the child's InnerText when the node exists and returns the argument only when the key or child is missing, so that argument is a fallback. The names are simply swapped. The Read overload a little above already uses "defaultvalue" for its fallback, so aligning these two makes the class consistent.

I'll rename the Write parameter to "value" and the Read parameter to "defaultvalue", and update every use inside both method bodies. Nothing else changes: lookups, node creation and return paths stay as they are. Callers pass arguments by position, and their call sites need no edit. Any caller using named arguments for these parameters would break, so that still needs a look across the project. In the serial-port form I'm also renaming a StreamReader variable from "sw" to "sr" for the same readability reason. A test should confirm that Write followed by Read returns the written text, and that Read on a missing key or child returns the supplied default.